Taking a hi-res shot names the file `levelNNNN.png`, though JPG output is wanted. The expected name is `levelNNNN.jpg` in `c:\tmp\BlobParty\`. Each shot also leaks textures, because every camera blend leaves behind intermediate textures that are never freed. Repeated captures should not keep piling up memory.

When `takeHiResShot` is set, the code passes `CaptureNow` a name built from `int2String0000(currentLevelIdx+1)` with a `.png` extension. I'm changing the extension to `.jpg`. I still need to check that the bytes `CaptureNow` writes match that extension. The test that takes a shot and steps once must then look for `level0003.jpg` instead of `level0003.png`.

The leak comes from the per-camera loops. Each pass calls `getCameraRenderTexture` and `AddWatermark` and then overwrites the running texture. Neither the camera texture nor the earlier blend is ever destroyed. I'll destroy both after each blend instead of reworking the blending.

In the loop that composes from a `textures` array, `result` starts as `textures[0]`, which the caller owns. So the first earlier result must survive, and I only destroy earlier results when `i > 1`. In the other loop, the first `finalTexture` probably comes from the first camera inside this method, so freeing it should be fine, but I need to confirm that. Both fixes also assume `AddWatermark` returns a new texture rather than one of its inputs; that needs a look, or I would destroy the result.